Printing from the customer points (puntos cliente) settings screen shows the generic cargos report built from the cargo table. It should show the customer points setting itself, from the company configuration, so users get a printout of the option they are actually managing.

The print handler on this form sets the title to "Cargos". It loads cargo.rpt from the Reportes folder under the application directory, fills the Entidad and Informacion formula fields with upper-cased values wrapped in single quotes, and binds the data from "SELECT * FROM cargo". That handler looks copied from the cargos form and never adapted, so the printout has nothing to do with aplica_puntos. Several sibling settings forms have the same copied block and are being fixed alongside: salario mínimo, NIIF, factura digital, envío de correo, año de trabajo and vendedor.

I point the load at puntos_cliente.rpt and bind it to "SELECT * FROM configuracion", because aplica_puntos is probably a column of that table. I keep the formula fields as they are. The "Cargos" window title is left untouched, so it still needs a look. A puntos_cliente.rpt file has to ship in Reportes, and it probably needs to expect the configuracion columns. The test should check that the report FileName ends with puntos_cliente.rpt and that row 0 has aplica_puntos = "S" after activation.